The book editor tests do not use the editor the way a person does. They call window, toolbar and entry handlers directly, move the mouse by setting positions, and select chapters or type section titles through methods the real UI never calls. So a test can pass while the title bar, the resizer, a hidden button or an input field is not actually wired up. I want these tests to click, drag and type through the UI itself, so that broken wiring or an unreachable control fails the test. The editor project should also be given by its folder name, not by a full path.

Right now the window test calls OnPointerDown(null) and TitleBarPointerDown, TitleBarDrag, TitleBarPointerUp, ResizerDown and ResizerDrag itself, and puts Input.mousePosition in place through MouseAt. The buttons are pressed with Execute, and the field drag helper calls OnBeginDrag, OnDrop and OnEndDrag with null event data. Other steps go around the UI entirely. Chapters are picked with editor.SetChapterData, and a section title goes in through TitleInputFieldValueChange, with a comment saying the scene wires the field to the entry. None of this checks that the scene routes input to these handlers. The Click helper only asserts interactable, so it would even "press" a button that sits in an inactive window.

The root cause is that the tests reach past the event system. The fix is to send input the way a player would, through a shared pointer helper that the scene tests also use. Pointer.Click fires a click on a game object, and Pointer.Drag moves from an object by a delta in a number of steps, optionally dropping onto a target. Click should also require activeInHierarchy along with interactable, and its message becomes "cannot be clicked". MouseAt is then no longer needed. The field Drag helper takes plain Components and drags the source onto the target. The window test drags the title bar and the resizer found under the panel, and the minimize and close buttons go through Click.

For this to work, the object builder has to give the title bar and the "Resizer" child EventTriggers that call the window's handlers. The slider has to reach CenterPositionSliderValueChanged through its onValueChanged. The section template has to come from the real SectionEntry prefab, so that setting titleInputField.text reaches the entry through the field's own wiring. Chapter selection then goes through selectPreviousChapterButton and selectNextChapterButton instead of SetChapterData.

Some expectations change with this. The title bar drag to the far left must still clamp anchoredPosition.x to 0. After that, a drag of 50 in two steps should end at 100, because I read the delta as applying per step, though I should check that against the helper. The old check that the window stops following the mouse after pointer-up goes away, since a real drag cannot move once it is released. The resizer drag of (40, -20) must still add 40 to preferredWidth and 20 to preferredHeight.

Because Click now demands an active button, the undo step that pressed createSectionButton probably aims at a window that is not open at that point. I'll use the content browser's addContentButton instead, and the test still asserts that the redo button goes non-interactable after the change. I'd like to confirm that the chapter editor really is closed there rather than just assume it.

Separately, editorProject now means a project name, a folder in the persistent data path, which matches BookControl.projectName. StartEditor passes Path.GetFileName(project), and the new-project test expects BookData.instance.id to be "New" rather than the full path. The tests as a whole should pin down two things. Every control they touch must be reachable and active, and every effect must follow from pointer or text input alone, so a missing trigger or listener shows up as a failure.